The emulated TCP client and server always zero the incoming data buffer before each receive, and there is no way to receive into it at an offset. Code written for Crestron hardware relies on setting ClearIncomingDataBuffer to false and calling ReceiveDataAsync with a buffer offset to build messages from several reads. That currently fails. On the server, a link that drops and comes back should also free the client's index, so the next connection gets index 1 again. Both need to work for ported programs to run unchanged.

Right now every receive path on the socket classes runs the same loop that writes zero into every byte of m_pIncomingDataPacket before reading. So ClearIncomingDataBuffer has no effect even where it exists, and any earlier bytes are lost. I want those copies of the loop to become one call that clears the buffer only when ClearIncomingDataBuffer is true. One helper keeps the sync and async paths consistent, so none of them can ignore the flag. Next to it, ReceiveDataAsync needs overloads that take a start offset on both the client and the server side. Received bytes land at that offset, and the reported count stays the number of new bytes only.

On the server I also have to look at how link loss is handled. After HandleLinkLoss and then HandleLinkUp, a client that was connected before probably still holds its slot, so the next WaitForConnectionAsync hands out a higher index. Link loss should release those slots, and link up should let new connections start over at index 1. DisconnectAll must still run afterwards without throwing.

The tests should pin down the data that accumulates. The client first reads "more", turns off clearing and reads at offset 4. The buffer must then read "morelast" over 4 plus the new count. The server reads "hi", turns off clearing, and does an async receive at offset 2 with a null user object. After the client sends "!!", the buffer for that client index must read "hi!!". The link-loss test then reconnects and checks that the index is 1. It also checks that DisconnectAll writes no exception to stderr.